Three test classes each carry their own copy of the code that renders a chart to a PNG and counts the pixels matching a colour. One of them even writes the count inline inside an assertion. The tests should share one helper for rendering a chart and one for counting colour pixels, so that later fixes to this logic land in a single place.

In GraphTests, the private static Pixels(Chart, Color) saves the chart to a MemoryStream as PNG. It then wraps the stream in a Bitmap and sums GetPixel matches across every column and row. ChartTests has its own private Image(Chart) and Pixels(Bitmap, Color) pair that does the same thing in two steps. A third test builds a Bitmap from an exported image and repeats the Enumerable.Range expression inline. The trouble is duplication. The two-step form is the more useful one, because the third test already has a Bitmap and only needs the counting half.

I'll split GraphTests' helper into an internal static Image(Chart) and an internal static Pixels(Bitmap, Color). ChartTests can then drop its copies and call GraphTests.Image and GraphTests.Pixels. The inline count becomes GraphTests.Pixels(bmp, Color.Blue). Internal is enough because everything sits in the same test assembly. One thing gets worse: the old Pixels disposed both the stream and the bitmap, but Image now returns a Bitmap whose stream must stay open, so nothing gets disposed. That matches what ChartTests already did and is acceptable in tests, though callers could wrap results in using later. The behaviour of the assertions, such as the blue and green counts being over 100, must not change, and the existing tests passing is the check.